The test helper that answers dialogs for a simulated user now carries a workaround that strips the synchronization context when it answers on a thread other than the caller's. The production cloud calls no longer block on Task.Run, so the workaround should go and the helper should simply answer each dialog on that dialog's own thread.

Today AsUser records the calling thread's ManagedThreadId. Its answer delegate then posts the reply with BeginInvoke under ExecutionContext.SuppressFlow. If the reply runs on a different thread, it also sets the SynchronizationContext to null there. That exists because a worker thread showing a dialog left Mono's window context on a pool thread, and later awaits on that thread would wait for the window's thread. The workaround was needed while the cloud calls in checkForGpdrUpdates and the sharing-token code ran through Task.Run and blocked with GetResult.

Those calls now go through WaitWindow.Show, which runs the call on its own thread while the caller's loop keeps running. Continuations that post back to the caller's thread should therefore still run, so the test no longer has to undo the context. I reduce answer to f.BeginInvoke(a). The only remaining need is to act on the dialog's thread. A test should pin down that the GPDR check and the sharing-token call, each driven through AsUser, finish without hanging and that their dialogs still get answered. Whether any other caller still relies on the cleared context probably needs a look.